The test helper that handles modal boxes can only dismiss the first box a test action opens. Tests cannot fill in a dialog and press its buttons, such as editing a connection-details form or picking a file in a browse dialog. We need tests that can act on that box as a user would. If a test's handling of the box fails, the failure should show up in the test, and no box should stay open and hang the run.

Right now AnswerNextBox starts a 100 ms timer and runs the action. On the first tick where a modal form is open, it stops the timer, records the form's title and closes the form. That is enough for message boxes. For dialogs like the SQL connection details or the file browser, a test has to read and change fields and click Save or Open first. So I'll add an optional Action(Of Form) that receives the box. Afterwards the box is closed only if it is still visible, because the callback may already have closed it.

The callback runs inside a timer tick on the message loop. An exception thrown there would not reach the test. I'll catch it, keep it, and rethrow it once the action returns. The timer also keeps running after the first box: any later modal box gets closed, so a failing callback or a follow-up message can't block act forever. Tests should check that the edited values are saved and that the browse boxes end up with the chosen path.